The FinApp status bar test finds the client sync panel by typing its key as a raw string. If the application renames that key or defines it differently, the test no longer matches and breaks with a confusing lookup failure. The test should look the panel up by the same key the application itself uses, so the two cannot drift apart.

The test reads the private _UltraStatusBar1 field from main by reflection. It casts it to an UltraStatusBar, indexes Panels with the hard-coded string "ClientSync" and asserts that the panel text is "Database Being Reviewed". Panel keys appear to be defined by the StatusBarPanels enum in BRAROZO.SME.Financials.Win.Events, which the application code probably uses when it builds the panels. Because the test repeats the key as a literal, it is coupled to that name only by convention.

I will index with StatusBarPanels.ClientSync.ToString instead. An enum member's ToString gives its name, so the key resolves to the same "ClientSync" as before, and a rename now shows up at compile time. I still need to check that the panels really are keyed by the enum name and not by some other mapping. The other asserts in the test, covering the ToolsMenuClientSyncImport and CustomerMenuNewCustomer tool states, stay as they are. The test should still confirm that the panel shows the expected text after the prompt is answered.